The record behind the camera dropdowns in the Recordings and Search screens is called CameraFilter. That generic name can be confused with, or collide with, other camera-related types. Give it a distinct, product-prefixed name so the filter type is clearly the app's own. Both screens' camera filtering must behave exactly as it does now.

Today both RecordingsViewModel and SearchViewModel keep an ObservableCollection of CameraFilter plus a nullable SelectedCamera of that type. On refresh, each clears the list and puts the null-Id "All cameras" entry at index 0. It then adds one entry per camera from _svc.Db.ListCameras(). Finally it restores the selection by matching the previous Id, or falls back to Cameras[0]. The record itself is a sealed record with Id and Label, whose Label is the dropdown text. Nothing in that logic is wrong. The problem is only the name, so I'm renaming the record in place and moving its file to match, rather than wrapping or aliasing it. An alias would leave both names in use.

Every construction site and every typed collection or property in the two view models has to switch to the new name. The refresh logic stays identical. I still need to check anything else that names the old type, probably XAML data templates or x:DataType bindings, because those won't fail until build or run time. Tests should pin down three things: "All cameras" with a null Id stays first, there is one entry per camera, and a previously chosen camera survives a refresh.